Several test classes each carry their own private copies of the same small helpers. One finds the bot's latest non-deleted message in a chat, one fetches a message by id, and one lists a message's inline-button callback data. The copies in the chat settings tests, the games tests and the top/league tests differ only in name and signature, and they can drift apart. The shared test fixture should offer these lookups once, so every test reads chat state the same way. The scenarios each test covers and what they assert should not change.

The chat settings test class has three private copies of these helpers. LastFromBotAsync takes the chat's messages from the bot fixture and returns the last one that is by the bot and not deleted. MessageAsync returns the single message with a given message_id. Buttons flattens the inline keyboard into a list of callback_data strings. The games tests have the same logic under other names: LastBotMessageAsync, MessageAsync, and a Buttons that returns IEnumerable. The League record used by the top tests has static versions that take the BotFixture as their first argument. The two message lookups are thin wrappers over bot.MessagesAsync, so they belong on the fixture.

I'll add LastFromBotAsync(chatId) and MessageAsync(chatId, messageId) as instance methods on BotFixture, next to MessagesAsync. I'll add Buttons(message) as a public static method that returns a List<string>. Buttons doesn't touch fixture state, so making it static lets callers write BotFixture.Buttons(...) without going through the instance. Returning a List matches what the chat settings tests already compare with Assert.Equal against collection literals. It also still works for the Contains and Empty asserts in the games tests. The other option is to keep per-class helpers and only rename them to match. That still leaves three copies to keep in step, so I'm not doing it.

In this file, every call to LastFromBotAsync becomes bot.LastFromBotAsync and every call to MessageAsync becomes bot.MessageAsync. Buttons becomes BotFixture.Buttons, and the three private definitions go away. Keys and ButtonTexts stay here: ButtonTexts reads button text, not callback data, and only this class uses it. Keys is still needed by ButtonTexts. The new fixture Buttons walks reply_markup → inline_keyboard itself rather than reusing Keys, so the two traversals sit in different places. That is acceptable for now.

Edge cases to keep. When a message has no reply_markup or no inline_keyboard, Buttons has to return an empty list and not throw. The "Telegram admin is no bot admin yet" assertion relies on Assert.Empty over that result. The old chat settings version got this through Keys, which returns an empty sequence in that case. The fixture version has to keep the same null-coalescing fallback. LastFromBotAsync must keep skipping deleted messages, because the settings flows may delete and resend messages. MessageAsync keeps its Single semantics, so a duplicate or missing id still fails loudly.

Other places have to change with this. The games tests drop their copies and call bot.LastFromBotAsync, bot.MessageAsync and BotFixture.Buttons. The top tests switch from League.LastFromBotAsync(bot, ...) and League.MessageAsync(bot, ...) to the fixture methods, and the static helpers on League go away. Other test files may also define similar helpers and probably should be moved over as well. That still needs a look across the test project. ChatButtons in the top tests reads button text in its own way, so it stays as it is.

There is no new behaviour here, so the existing tests are the check. The settings tests must still pass unchanged: the forged-callback refusal for quinn, the admin add and remove flow with its button lists, and the location prompt and geocoded name. The games confirmation and discard flows must still pass, as must the top paging. If any assertion's result changes, the shared helper has drifted from one of the old copies, most likely in the deleted filter or the empty-keyboard fallback.